The command-line driver can report the scene, the interface's state and the player's position. It cannot show the texts that an interface object is displaying, such as the HUD's mission progress. Add a command, `show NAME`, that prints the visible texts under a named object. Scripted sessions need it to check what the player sees during a run.

Today the input loop in Program takes play, tap, state and quit. `state` goes through PrintState, but nothing reads the GUI3DText labels. Missions now listen to their events and report to the managers, so progress such as the HUD's Active1/Progress should change during a run. I want a way to watch that from the driver, the way the new xunit test reads GUI3DText.Text through GameObject.Find. I'll add a `show` case that finds the named object. It prints every visible GUI3DText in its children, each prefixed with its parent's and its own name so labels with the same name can be told apart.

If the name matches nothing, I print nothing instead of throwing. Hidden texts are filtered with IsVisible, so only what the player actually sees appears. The usage comment at the top needs the new command. A scripted run should confirm that `show` on the HUD after some play prints the progress label with its current text. It should also confirm that an unknown name prints nothing.